When a device in the catalogue lists many application files, the tool keeps fewer than the intended maximum; it stops short of the limit. It should keep files up to the full limit of eight and quietly ignore any beyond that, without throwing.

The helper that adds a file to a fixed-size association array first scans for the first null slot. The loop tests `collectionToAddTo[valueAtCollectionCounter] != null` before `valueAtCollectionCounter < maximumFileAssociations`, so on a full array it indexes past the end and throws IndexOutOfRangeException. The "full" guard is also wrong: it returns when `valueAtCollectionCounter + 1 == maximumFileAssociations - 1`, which means when the counter equals maximumFileAssociations − 2. Additions therefore stop with two slots still empty, and the real full case is never caught by that guard.

I will swap the loop conditions so the bounds check short-circuits first. A full array then ends the loop with the counter equal to maximumFileAssociations. The guard becomes `valueAtCollectionCounter + 1 > maximumFileAssociations`, which returns exactly when no slot is free. A test should write a catalogue with nine application files for one device and assert that the first eight are kept in order. Because the test catalogue also includes a device with no hardware ID, the test will probably also check that such a device is skipped.